The ComingFromTypeEnum source tag for calendar deviations has picked up many overlapping values (Kalender, NA, NotSet, Position, AutoRegistrering and others). Each caller picks its own, so the recorded source is hard to interpret. The tag should be limited to the core sources so origins stay consistent.

The enum now runs past ChangeCalculationSchemes = 4 into a tail from AutoRegistrering = 5 to Werktid = 13. I am removing that tail, so every use has to move onto a remaining value. DeletePositionTimeDataDeviationCalendar defaults comingFromToCheck to NotSet, which will no longer exist. I am making Corrections the default instead, because that is the general source I am also giving to calendar-built cargos (Kalender, Position) and to delete calls that pass NA. Those delete calls pass alsoCheckComingFrom = false, so the value there probably only matters when that flag is true. The other remappings are: AutoRegistrering and BomStempling become Terminal; ShiftTilordning and Werktid become WorkScheduleOverview; FROM_OVERVIEW_SCHEME_OVERRIDE becomes ChangeCalculationSchemes.

One behavioural point needs care. The korrMon and korrProd checks currently exclude only AutoRegistrering. After the change they exclude Terminal, which now also covers what used to be tagged BomStempling. Stored rows holding the old numeric values 5 to 13 still need a look, probably through a data migration. Tests should pin down three things: the new default of the delete method, the korrMon and korrProd results for a Terminal source versus a Corrections source, and the source each service now saves.